The dictionary entry editor has fallen behind the shared UI helpers and the field-kind enumeration, which were given clearer names. The old names were misleading: "Liczba" meant a two-decimal amount, and the indicator kind was the one that really held a general number. The form still uses the old parameter and member names and no longer compiles. It needs to build against the current helpers again. Every field must map to the same control, precision and stored value as before, because a wrong mapping would quietly change what users can enter and what gets saved.

The constructor builds one control per dictionary field by switching on `p.Rodzaj`. Today a `Wskaznik` or `Liczba` field becomes a numeric box. `Liczba` gets 2 decimals, and the indicator uses `p.Miejsca`. `Identyfikator` gets 0 decimals over ±999999999. `ListaLaczona` is a non-empty combo, and `Wybor` is a combo that allows an empty choice when the field is not required. The same kinds come back later. Loading uses `ListaLaczona` to treat the stored value as an index. Reading values casts `Identyfikator` to long and turns the `ListaLaczona` selection into a long index. All of these refer to enum members that have been renamed elsewhere, so the form has to follow.

The mapping is old `Wskaznik` to `Liczba`, old `Liczba` to `Kwota`, `Identyfikator` to `Calkowita`, `ListaLaczona` to `ListaIndeks`, and `Wybor` to `Lista`. The dangerous part is that `Liczba` still exists but now means something else. If I miss a single `Liczba` reference, it still compiles. An amount field would then lose its fixed 2 decimals and take `p.Miejsca`, or the reverse. So I go through every `RodzajPola` reference in this file by hand and do not rely on the compiler. The decimal check inside the numeric branch must test `Kwota`, because that is the kind that keeps 2 places.

The helper signatures changed as well. `Ui.UstawFormularz` takes `dialog: false` where it used to take `resizable: true`. The height formula and its 720 cap stay as they are. `FormularzPol` now takes `kolumnyPar` where it took `kolumn`. In the KSeF NIP check, `Ui.Pytanie`'s `pelne: true` becomes `domyslnieNie: true`. The connection forms make the same renames, so I follow the same pattern here. I still need to look at `Ui.Pytanie`'s implementation to be sure that `domyslnieNie: true` gives the same button behaviour this warning had before. The question is about saving despite a bad checksum, and it probably should default to No.

The two `Ui.Bezpiecznie` calls need a change that is not obvious. `Ui.Bezpiecznie` now also accepts a value-returning delegate and returns that value, as in `Ui.Bezpiecznie(this, _k.Pracownicy.ListaEdycji, ...)`. The calls here pass expression lambdas that are assignments: `() => zajety = ...` and `() => Id = ...`. An assignment is an expression with a value, so with the new overload the compiler may pick the func form or report ambiguity. Then `!Ui.Bezpiecznie(...)` would no longer mean "the action failed". It would negate the returned value instead, which could be `bool?`, or a long for `Id`. Turning both lambdas into statement bodies makes them actions, so the success flag keeps meaning what the early returns expect. I keep the rest as it is: passing the current `Id` to `KluczZajety`, and taking `Id` from whatever `Zapisz` returns.

Other files need the same treatment. The connection and new-database forms switch to the new parameter names and to `RodzajSterownika.Odbc` and `MySqlData`. Any remaining user of the old enum members or parameter names will fail to build, which is the easy part. The reused `Liczba` name is the part to check by reading, in every file that switches on `RodzajPola`.

For tests, I want a table covering each field kind: the control type it creates, the decimal places (2 for `Kwota`, `p.Miejsca` for `Liczba`, 0 for `Calkowita`), and whether the combo allows an empty choice. A round trip should show that a `ListaIndeks` field stores `Math.Max(0, SelectedIndex)` as long and that a `Calkowita` field stores a long. Another test should force a duplicate-key check to fail and confirm that the save stops. A successful save should leave `Id` set to the returned value and end with DialogResult OK.